A complaint's product-replacement form cannot do anything with serial numbers yet. Staff need to look up the order products that carry a given serial and swap a carried-out order's serial for a new one. Each swap should be recorded against the complaint.

The sales-order business class in Lorrolio.CRMS.BLL.SalesBehavior is a thin pass-through over its dal, with methods such as GetDealDoneList. It has nothing for finding order details by serial, changing a serial, or logging the change, so the ProductReplace page has nothing to call. The data layer is getting three queries: a lookup on SOD_PROD_SERIAL, an UPDATE limited to orders with SO_ORDER_STATUS 8, and an INSERT into SALES_CHANGE_PRODUCT built from the new SalesChangeProduct entity. I'll add three matching wrappers that delegate directly, in the same style as the rest of the class. No logic goes in this layer.

UpdateProductSerial returns the number of rows changed. The page should probably treat 0 as an unknown serial or an order that isn't completed, and refuse. It still needs a check for a new serial that is already taken. A test should open the form from a complaint, query the old serial, and submit. It should then assert that the detail now holds the new serial, that SALES_CHANGE_PRODUCT holds the old one, and that the complaint lists 产品更换.